Item name coloring in this GameLib widget code refers to the color helper through the old `Def.ColorTools` path. That path no longer fits where the helper lives or how it is named, so this code drifts from the rest of the project and may stop building. Name text and quality colors should keep working exactly as before.

Today the widget sets an item's name text synchronously by wrapping `data.mConfig.name` with `Def.ColorTools.HandlerTextAddColor`. The color comes from `GetColorByQuality`, which maps quality 1 to white and 2 through 6 to the green, blue, purple, orange and red constants, all reached through the `Def.` qualifier. The color helper is being referenced without that qualifier elsewhere in the project, probably because its namespace or nesting is changing. So every `Def.ColorTools` reference here has to be rewritten to a plain `ColorTools`. I'd rather do that than add a `using` alias, which would only hide the mismatch. A `using` directive may need adjusting at the top of the file, and I still need to check that `ColorTools` resolves unambiguously inside `GameLib`.

The mapping itself stays the same. Any quality outside 1 to 6 falls through the switch and returns whatever `c` was initialized to, and I'm leaving that as it is. The constant names, including `Qulity_*`, are kept exactly as spelled. I also need to look for other files that still use `Def.ColorTools`. A test should check that each quality 1 to 6 returns the same color as before and that the name text still gets the matching color wrapping.